The character-generation and level-up screens look up their talk-table strings through bare numeric references such as 1071 and 41815. These numbers repeat across several screens and say nothing about their meaning. Each string should be referred to by a descriptive name that is defined once and shared by every screen, so the same number is never copied by hand.

In SkillsScreen the level-up title comes from _context.String(1071), and the prompt shown before committing with unspent points comes from String(41815). The feats, abilities, powers and main screens, the step screen and the level-up GUI repeat the same numbers for the title, bonus feats, granted feats and recommended feats. Nothing ties these copies together, so a typo in any one of them would go unnoticed, and a reader cannot tell what the string is without looking it up. I'll replace each literal with a named constant. Level-up strings go under LevelRules and creation strings under CharacterCreation, which keeps the values the same and only changes how they are written.

Behaviour should stay identical. The title is still set only on level up, with null otherwise, and when the prompt is shown Commit still runs only on confirmation. The powers screen still uses 38456/38455 for the select button, so those numbers are probably worth naming in the same pass. A test should check that each constant keeps its old numeric value.